The recycler reward loader stores the value from the reward_level column in a variable called Rang. The name is unclear and doesn't match the column or what it means. It should be renamed to describe the reward level, so the loading loop is easier to read. Behaviour must not change.

The loop reads id, item_id and reward_level from each row. It keys RecyclerRewards by the level. The first row for a level creates that level's list, and every row is added once, with totalRewards incremented either way. The problem is only the name Rang. It is unclear and doesn't say that it holds reward_level, even though the comment above it already talks about levels. I'll rename it to Level, following the PascalCase used by Id and Items. The value is also passed to the catalogueRecyclerRewards constructor, so that use is renamed too.

The two branches could be merged into one add after a check that creates the list when it is missing. I'm leaving that structure alone so this stays a pure rename with the same output. The variable is local, so nothing outside the method is affected. Any test should just confirm the counts per level and totalRewards are unchanged.